When polling a map download fails and the fallback download also fails, the download loop keeps retrying forever and no one learns that the download failed. Each poll also leaves its download-manager query cursor open. A failed download should end promptly, report failure with the error message, and not leak cursors.

Inside the while (toRetry) loop, each poll calls downloadManager.InvokeQuery, reads the size and status columns, and never closes the cursor. Over a long download that leaves one open cursor per poll. If an exception reaches either catch handler, the code tries AlternateDownload for the single map and clears toRetry only when that returns results. When it returns nothing, toRetry stays true, so the loop polls again, likely hits the same failure, and spins with only the random 250 to 750 ms delay between attempts. DownloadFinished is never raised with a failure.

I am declaring the cursor outside the inner try and closing it with a null-conditional in the finally block. That way it is released on success, on exception, and when InvokeQuery itself throws before anything is assigned. In both catch branches, when the fallback is empty, I am raising DownloadFinished with false and ex.Message, then returning false. Because the return happens inside the try, the finally still runs: the cursor closes and the delay still happens once. A test should make the query throw and the fallback return an empty list. It should check that the method returns false, raises DownloadFinished exactly once with the message, and closes the cursor on every poll.